On this form, the service code field (txt_Servico) has stopped behaving like the other entry fields. When it gains focus, no "Código do Serviço." hint appears. Leaving it does not restore its look. Pressing the configured search key does not open the service search. Non-numeric characters are no longer filtered out. The field's focus, search-key and input-filtering behaviour should work again, matching the other service forms.

The four txt_Servico routines (GotFocus, LostFocus, KeyDown, KeyPress) are still in the form, but none of them is tied to an event. GotFocus and LostFocus call ComFocus and SemFocus. KeyDown sends Cd_Campo_Pesq on to btn_Produto_Click. KeyPress runs each character through Numeros. Because nothing subscribes these methods to the textbox, they never run. I add a Handles txt_Servico.<Event> clause to each one, which is how the sibling service forms are being fixed. I prefer this to AddHandler calls in Load because it keeps the wiring beside each handler. I also need to check that the designer file and Load do not already wire these events with AddHandler, or each handler would fire twice. Handles also requires txt_Servico to be declared WithEvents, which is probably true in the designer file but still needs a look.

A manual test should confirm four things. Focusing the field shows the hint text. Leaving it calls SemFocus. Typing a letter is replaced by whatever Numeros returns for it. Pressing the configured search key opens the same search as the button, and does so exactly once.